The advertisement dialog's energy and money video rewards need to match the ad manager's video callback, which is becoming parameterless, so the project still builds. Players who finish a video must still get their reward and see the dialog close.

Right now both reward buttons in AdvertisementDialog check HaveVideo(AlneNorSdk.PAGE_MAIN). They then call AlneNorAdManager.Instance.PlayVideo with a lambda that takes one parameter, onFinish, and never reads it. The body grants energy through GetVideoAwardEnergy, or money through GetVideoAwardMoney, and then calls PlayAnimDialogOut. The PlayVideo completion callback is probably becoming a plain no-argument action. In that case these one-parameter lambdas no longer match and the build breaks. Because onFinish is ignored, dropping it keeps behaviour the same. Checking a success flag here is not an option, since the callback will no longer carry one.

The money path passes the literal "main" rather than PAGE_MAIN. The two values are equal, so I leave it. BonusDialog has the same lambda shape and needs the same update. Any other PlayVideo callers in the project still need a look. A test should confirm that finishing a video grants energy or money exactly once and plays the dialog-out animation.